When this verb fires at a location rather than at a thing, it spawns the projectile but never launches it. The cast still reports success, yet nothing flies. Projectiles should launch toward location targets as well, the same way they do at pawns and other things.

Right now the verb spawns projectile2 at resultingLine.Source and builds a ShotReport from currentTarget. It only goes into the launch branch when currentTarget.Thing is non-null. For a ground-cell target the projectile gets spawned and left sitting there without ever being launched, and the method still returns true. The comment above the check describes this, but it doesn't match what ground-targeted casts need. The fix is to drop the Thing condition and keep only the null check on projectile2. Then the miss-wild adjustment and the launch apply to every target.

Inside the branch I still need to check each use of currentTarget.Thing. The hit flags and the launch call probably reference it, and with a cell target those must tolerate null. Beyond that, a test should cast at a cell and confirm the projectile launches toward it. A second test should confirm that thing-targeted casts behave as before.